The map and ship-placement generation code converts degrees to radians with a bare literal, 0.017453292519943295, repeated dozens of times. Another generator (RockBlaster) uses a longer variant of the same number. Readers cannot tell what the number means without a comment, and one call site already needs one. A mistyped digit in any copy would go unnoticed. The conversion should read as degrees-to-radians at every site in both places. Generated maps, ship positions and rock shapes must stay exactly as they are today for the same random seed.

Every angular loop in this generator works in whole degrees: direction, angle, position, dToAStart, and the random.Next(360) draws. Each one converts to radians by multiplying by 0.017453292519943295 before calling Math.Sin or Math.Cos. The result is then scaled by a distance, sometimes halved on z for the squashed map aspect, and truncated with an (int) cast into a tile coordinate. The ship-placement site carries a comment explaining the constant. The others carry nothing. The RockBlaster generator does the same conversion with 0.01745329251994329576923690768489, which is a different spelling of the same number.

Nothing is broken in behaviour. The problem is legibility and fragility. A reader scanning the crater, ring, island or station code has to recognise the number. With roughly sixty copies, a slip in one digit would produce a subtly wrong shape that nobody would trace back to the constant. Writing the factor as Math.PI / 180 says what it is at the point of use. It also makes the explanatory comment at the ship site redundant, so I trim that comment to just the placement formula.

The form matters because every result is truncated to an int. A difference in the last bit could move a tile across an integer boundary and change generated maps for existing seeds. I write it as angle * (Math.PI / 180) with the parentheses. That way the compiler folds Math.PI / 180 into a single double, which I expect to equal 0.017453292519943295 bit for bit, and the expression keeps its single multiplication. Writing angle * Math.PI / 180 would evaluate left to right as two operations with different rounding, so I avoid it. The longer RockBlaster literal should also round to the same double, since it parses to the nearest representable value, but I want a test to confirm that rather than assume it.

I considered adding a named constant or a small degrees-to-radians helper shared by both generators. That would introduce a new symbol across two files. A helper also adds a call where the expression is currently a compile-time constant. Math.PI / 180 is already self-describing and keeps each site self-contained, so I use it inline everywhere, including the crater rims, the ellipse rims at radii 11 and 16, the spawn-port placement, and the stringer rings.

Some care is needed at the sites that call random.Next(360) inside the trig argument, such as the centerX and centerZ drift in the island code. Only the multiplier changes, so the number and order of random draws stay the same and seeded sequences are unaffected. Every bounds check stays exactly as written, including the "< 63" and "< 31" limits, the "cx > 0" versus "cx >= 0" differences between routines, and the "< 255" / "< 63" check in the larger map. I leave all of these alone. The only other place needing the same edit is RockBlaster, where the old comment about the constant also goes.

A test should pin down two things. First, that (Math.PI / 180) equals 0.017453292519943295 and the long RockBlaster literal as doubles. Second, that for a fixed seed the generated ground tiles of a few map types and the ship coordinates in a generated system are identical before and after the change. Those snapshots would catch any truncation drift that a value comparison alone might miss.